Binding to an Android service from Unity leaks Java references. Each Bind call leaves behind local references for the package manager, the query result, and the return value of setPackage. Repeated binds can pile these up. All of them should be released once they are used.

Bind builds an Intent and calls setPackage on it. That call returns the same Intent as a new AndroidJavaObject wrapper, and the code throws that wrapper away without disposing it. It then fetches the package manager and the list from queryIntentServices, and neither is ever disposed. Only the intent is released, on both the early-return path and the bind path. Each call therefore strands up to three Java references until the garbage collector gets to them. I want them released deterministically.

I dispose the setPackage result at once. The package manager goes as soon as the query returns. The services list has to stay alive until isEmpty has been read. After that it gets disposed on both branches: before returning false, and before bindService.

I'm keeping the explicit Dispose calls rather than switching to using blocks. That keeps the existing early-return shape and the matching intent.Dispose calls as they are. The same pattern of disposing a chained-call result shows up in the home-screen intent code, so I'm fixing that there too.

A test should check that both the empty-query result and the successful bind return what they did before.